The note library in the UI no longer builds against the core store's current API. The results for listing notes and for reading every note with its paths are now shaped differently, and a note's speaker names come back in a different type. The library should again load the note list and collect the speaker names from other notes.

Load reads the list through LibraryNotes.List(_store, 200) and maps each note with Item. OtherSpeakers walks _store.AllNotesWithPaths(). Both still ask for a member called Notes, which the store's results no longer expose under that name. The list result now carries its notes as items, and the all-notes result carries them as notes. These are probably named tuple elements, so I only rename the accessors and leave the filtering and ordering alone. OtherSpeakers still drops the excluded id and notes with no speakers, then orders by the parsed Captured date, falling back to DateTimeOffset.MinValue, and then by read order.

The second problem is in the type. OtherSpeakers returns List<IReadOnlyDictionary<int, string>>, but n.note.Speakers now appears to be a concrete dictionary type. ToList would build a list of that concrete type, and List is invariant, so it won't convert. Casting each element inside the Select is the smallest fix and keeps the public signature that callers use.

A test should check three things. Load returns the stored notes. OtherSpeakers leaves out the given note and notes without speakers. Among the rest, newer captures come first and notes with the same date keep their read order.